The formula-translation code that turns "^" exponents into Math.pow calls and swaps dimension names for their values is hard to read. Its locals have meaningless names such as num3, and a variable called index is actually a parenthesis depth. Simple string updates are spread across several throwaway temporaries. I want TransMathPow, its left and right helpers, and ReplaceDimension to read clearly, in line with the matching cleanup in the sibling class. The translated formulas and the replacement results must stay exactly the same, because saved formulas depend on them.

TransMathPow splits the formula on '^'. For each pair it rewrites the left operand through TransMathPowLeft, appends a comma, then appends TransMathPowRight of the right operand. The text built so far becomes the next left operand. TransMathPowLeft walks backwards from the end of strFront. For a bare number it stops at the first non-number character. For a trailing ')' it counts parenthesis depth in num3 until it reaches the matching '(' and then keeps going over the function-name characters. TransMathPowRight mirrors this going forward. num3 tracks the depth when the operand starts with '('. In the function-call branch, a variable named index holds -1 until the first '(' and then counts depth, and ')' is inserted once it returns to 0.

Nothing here is functionally broken. The problem is that the names hide what the code means. num3 in both helpers is a nesting depth, so I rename it nDepth. The index in TransMathPowRight is never an index at all. It is the call's depth, with -1 meaning "no '(' seen yet", so nCallDepth says what it is. I keep both places where it is set to -1, the declaration and the reset before the loop, so the sentinel logic stays as it is. The sibling class is getting the same treatment (per becomes nDepth, pNewData becomes strNewFormula), and matching names across the two keeps them easy to compare.

The temporaries can also go. In TransMathPow, sPow is assigned twice and strNewFormula is built in two steps. A single expression, TransMathPowLeft(strFront) + "," + TransMathPowRight(strBack), gives the same string. C# evaluates the operands left to right, so the call order does not change either. In ReplaceDimension, strMid and strEnd only feed back into strFormula, so I chain Remove and Insert directly onto strFormula. formulaLen then reads strFormula.Length, which is the same value strEnd.Length had. I considered going further and merging the two helpers' scanning loops into a shared depth-matching routine. But the left scan runs its loop while index > 0, the right scan runs up to length, and the call branch has the -1 sentinel. Folding those together risks changing edge behaviour in a change meant to be behaviour-neutral, so I leave the loop structure alone.

In ReplaceDimension, the outer property local exists only to copy the foreach variable. I name the foreach variable property and drop the outer declaration. C# will not allow a foreach variable to reuse a name already declared in the enclosing scope, so the declaration has to go. I still need to check that nothing after the loop in that method reads property. It probably does not, since it was only ever assigned inside the loop.

The edge cases I care about are the ones the loops encode. For a parenthesised base, the left scan stops at index 1, not 0. Chained exponents feed the rewritten text back in as the next left operand. A right operand that is a function call with nested parentheses needs the -1 sentinel to tell "not started" apart from "closed". In ReplaceDimension, searching resumes after the inserted value, so a value containing the name is not replaced again. None of these conditions are touched, only renamed.

Tests should pin the exact output strings before and after the cleanup. For TransMathPow that means a plain number base, a parenthesised base, a Math.sqrt(...) base, a Math.sin(...) exponent with nested parentheses, and a chained a^b^c. For ReplaceDimension it means a case where a property's value contains its own name, and a case where the neighbouring character is not an operator, where it must still return false.